On the list-of-injured-workers (RelacionSB) screen, several things misbehave. A month or year outside the calendar range makes the activity description lookup and the CNAE activity search throw instead of working. A plain save right after a rejected save-and-send can still send the list. A list whose injured workers are all marked as deleted is treated as non-empty and can be sent. A plain save also accepts a mistyped month or year that has a validation error. Plain saves should never send, sending should need real workers, and bad periods should be rejected on save and never crash the screen.

Right now the activity description lookup and the CNAE search both build the validity date as the first day of the list's period. They take Detalle.Anio and Detalle.Mes and only fall back to the current year and month when the value is null. A month such as 0 or 13, or a year outside what DateTime accepts, goes straight into the DateTime constructor, and the constructor throws. The existing comment even warns that Mes must be between 1 and 12 there, but nothing enforces it. I will widen the fallback in both places. A year below DateTime.MinValue.Year or above DateTime.MaxValue.Year uses the current year, and a month outside 1 to 12 uses the current month. Validating earlier is not enough on its own, because the lookup runs while the user is still editing. So the date construction itself has to be defensive. Both sites must match, since the search comment says it uses the same date as the lookup.

The plain-save validation compares the value to zero when it should test for null. The comment says a field fails only when it has an error and the user typed something into it. But for Mes and Anio the condition is "error and value == 0". So a typed 13 with an error still passes, and a 0 is rejected. That is the reverse of what the comment intends. Changing both checks to "error and value != null" matches the other fields. An empty month still allows a plain save, and any typed value with an error blocks it. An empty value has to be caught later by the send check instead.

The send flow leaves GuardarRemesar set on the detail so the background save knows to move the list to pending batching. The comment there wrongly says "pending validation", and I will correct it. The trouble comes when a save-and-send is rejected after the flag is set. The next plain save reuses the same worker, which reads the flag and sends anyway. I will clear Detalle.GuardarRemesar just before RunWorkerAsync in the plain-save path. Clearing it only where the rejection happens would be easy to miss on some path, while resetting it just before the plain save starts the worker covers all of them. The ParteAccidente view model has the same shape, so it gets the same reset.

Deleted workers stay in Accidentados with EstadoLogico.Borrado so the save can send the removal. Because of that, Accidentados.Count counts them too. The send check before save-and-send and the remesarOK decision after a delete both use Count. So a list whose only worker was deleted still looks sendable. I will count only workers whose state is not Borrado, using Any, in both places. I need to confirm System.Linq is already imported in this file. The AD155 message text stays the same.

As edge cases, a month of exactly 1 or 12 must pass through unchanged. Null still falls back as before. Zero and negative months now fall back instead of throwing. A list with a mix of deleted and live workers remains sendable.

Tests should cover these cases. A lookup with Mes 13 or a huge year uses the current period and does not throw. A plain save with a month that has a validation error is refused, and a plain save with an empty month is allowed. A plain save after a failed save-and-send does not set the flag. Save-and-send is refused when all injured workers are deleted.